A driver card file that stops partway through, for example just before the holder's identification block, should still open. Every screen the full card offers should be available, and whatever was read before the cut should still be shown. This matters because truncated downloads do happen.

The block walk in ReadVUDownloadedData loops only while i < tempCardData.Length. A file that ends mid-block, or inside a block's tag and length, leads it to read past the end. Even once the walk stops cleanly, the parts that were never reached stay null. DriverInfo then dereferences driverCardHolder, the holder and card identification screens write from null objects, and the activity screen parses null driverActivity bytes. I don't want to reject such files, so I'll guard the loop so it only enters a block whose tag, length and data fit in the file. I'll also guard the prefix check for files shorter than two bytes, and null-check each consumer so its screen is still created but left empty. Add2Database also needs driverCardHolder. The tree add gets a null guard for other card kinds.

This test cuts driver_card.ddd at 589, where the identification block (05 20 00) starts. It asserts that opening the cut file yields the same screen keys as the full file. Separate tests should probably cover a cut inside the faults block and a company card.